The xBase helpers in Module1 have cryptic names, dki and dkb, which say nothing about what they do. Callers such as CFileXBaseWrap, and readers of CXBaseTable's documentation, have to look them up. Give them names that state their purpose, with no change in behaviour.

Module1.dki returns the number stored in field nField of record nRecord of an xBase file, or 0 where none is written. It does this through the CXBaseTable held behind pFile->m_hObject. Module1.dkb closes the file, frees its record, and does nothing when pFile is null. Neither name hints at any of this. I plan to rename them to ReadXBaseNumber and CloseXBase. The doc comments already describe the behaviour, so the bodies and signatures stay as they are.

Every caller needs updating. In CFileXBaseWrap that means ReadIntegerAttribute and ReadDoubleAttribute, which both use the same reader, plus Close and Dispose. The CXBaseTable summary, which mentions Module1.dkb, needs updating too. I'll search the project for any other references to dki or dkb. These are public statics, so code outside this project could in principle call them, and that is worth a check. A test should confirm that the integer form still truncates the double, and that closing twice after Close sets xbase to null does not fail.